When the wizard's pre-check fails, the dialog exits but leaves the previous taxpayer and page selection changed, and the wizard is never cleaned up. Building a page can also yield nothing, which then crashes later steps. Both should fail cleanly and leave prior state intact.

Right now IB assigns this.A from ZB and carries straight on, setting OY.FU and the rest of the page state from it. The other path calls page.JJ() whenever initialize is true. If ZB or the page factory returns null, both paths dereference it. I'll stop IB right after the assignment when this.A is null, and make the JJ call depend on page being non-null too. I'm guarding at the call sites instead of changing ZB, because ZB's other callers probably expect it to be allowed to return null.

In the checkFirst branch, a false wizard.AF() currently just returns. By that point UP and the selected taxpayer have probably already been moved, and nothing disposes the wizard. On that early return I'll call YFI.XV(UP). If a previous taxpayer and index were recorded (previousTaxpayer not 0 and previousIndex not -1), I'll reselect it through OY.PZ and restore UP. Then I'll dispose the wizard. Tests should cover a failed AF() restoring both the selection and UP, a failed AF() with no previous selection leaving them alone, and a null page not throwing.